The interest calculation for deposit accounts gives wrong figures in two places. In the ledger query, the row that carries the period's 230013 total is dated by counting years from the account's open date. The rows it sums are chosen by counting years from the financial-year start, so the two boundaries disagree whenever the open date is not the financial-year start. In the monthly interest grid, the final partial month ending on the to-date is detected and measured incorrectly. The total row's date must agree with the period it summarises, and the last month must be charged for the right days.

The ledger query has two copies that build the same union. The first part takes ordinary ledger rows for the account between @fromDate and @toDate, excluding transtype '230013'. The second part sums the 230013 rows into one balance row. That sum takes rows whose date falls between two year boundaries, both computed from @FYFromdateDate through dbo.FullMonthsSeparation divided by 12. When the upper boundary is after @fromDate, the summed row is dated DateAdd(YY, n, c.opendate). So the window is measured from the financial-year start, but the date stamped on the total is measured from the open date. For an account opened mid-year, the total lands on a date unrelated to the window it covers. It can even fall outside @fromDate..@toDate and sort wrongly among the rnk-ordered rows.

The fix is to build the row date from @FYFromdateDate, matching the expression already used for the upper bound of the where clause. Both copies, near the top and the one further down, need the same edit, or the two reports will disagree. I considered pulling the window onto c.opendate instead. But the case test that decides whether to use the boundary at all is already written against @FYFromdateDate, so the financial-year start is clearly the intended reference. Only the date column is the odd one out.

After this, c.opendate is no longer referenced in the select. It is still in the group by, and I am leaving it there. An account has one open date, so grouping on it adds no rows. Removing it is harmless but not needed. The comment that says opendate is grouped because the date is built from it becomes false, so I am rewording it. The join to 13001_DepositGeneralDetails also stays, since it still restricts the rows to deposit accounts.

In the grid, each column's Tag holds a month date. The branch after the full-month case handles the month in which dtDate equals dtTo, meaning the balance run ends at the report's to-date. Today it tests dt > dtDate, which does not reliably mean "the to-date falls before this column's month ends". I am replacing that with the last day of the column's month, computed as Tag plus DaysInMonth minus the Tag's day. The day count currently runs from the column's Tag to dtTo. I am changing it to run from dtFrom to dtTo, inclusive. dtFrom is probably the start date of the current balance run, so a balance that starts and ends inside the same final month gets only its own days. I still need to confirm where dtFrom is set in this loop, to be sure it is the right start for every column it reaches.

There are edge cases to consider. If the to-date is exactly the last day of the column's month, the new condition is false, so the flow falls to the else branch rather than this one. I should check that the else branch gives the intended amount there. When the Tag's day is already the last day, the arithmetic adds zero, which is fine. On the SQL side, when the upper year boundary is not after @fromDate, the row is still dated @fromDate, unchanged.

Tests should pin down four cases. For an account opened mid-year, with a 230013 entry inside the window, the total row must be dated at the boundary counted from @FYFromdateDate. Both query copies must return the same date. A balance starting mid-month in the to-date's month must be charged (dtTo − dtFrom + 1) days at dB × rate / 36500. A to-date on a month's last day must give the expected amount.